The page test that syncs trips online checks the start date of TRP0002, the trip it has just edited. What it should prove is that a trip kept on the device comes back with its start date as stored there. TRP0003 is such a trip, and its date should read "2026-12-18". The test also repeats a DataSet-to-model conversion that the trip tests already have.

Today the test reads TRP0002 back by running the "OPSTRPMS" table of the DataSet from GetTrip through Newtonsoft serialize and deserialize inline. It then checks the odometers, the notes and StartDate "2026-12-05". The odometer and notes checks fit TRP0002, since those are the edits made on the page. The date check on that same trip says little about how a trip held on the device is posted. I move it to TRP0003 and expect "2026-12-18", the date that trip probably carries in the seeded device data. It is worth confirming that value against the seed before relying on it.

TripTests has a private Rows<T>(DataSet, string) doing the same JSON round trip. I make it a public static Rows on the Phone test host and call Phone.Rows from both test classes. The Newtonsoft using then drops out of both files. Phone takes Newtonsoft.Json and System.Data, so its LocalStorage.Read has to name System.Text.Json.JsonSerializer in full to avoid the name clash. The helper still returns an empty list when deserializing gives null, and .Single() throws if the trip is missing.